The oval button keeps the shape it had when first built. If it is resized later, for example by layout, docking or code that sets Size, the oval stays sized to the old bounds instead of filling the new client area. The button also creates new brushes and string formats on every paint and never releases them, and it keeps its oval path alive after the control is disposed. A long-running UI full of these buttons slowly leaks GDI+ objects. The oval should always match the button's current size, and painting and disposal should release everything they allocate.

Right now InitializeCustomComponent builds `_path` from ClientRectangle once and nothing rebuilds it. The copy-from constructor even has a comment saying Size is set first for exactly that reason, because the path is never rebuilt on resize. OnPaintBackground fills with that stale `_path`, so any later size change leaves the oval wrong. Painting also allocates freely. OnPaint creates `lightBrush`, `shadowBrush` and `format` and drops them. OnPaintBackground creates a SolidBrush inline for the background fill and another for the oval fill. Dispose calls DisposeComponents but leaves `_path` alone.

For the shape, I'll override OnSizeChanged. After calling the base, if `_path` already exists, I dispose it and call InitializeCustomComponent again so it is rebuilt from the new ClientRectangle. I could rebuild the path inside every paint, but that throws away a perfectly good path on each repaint, so rebuilding only when the size changes is cheaper. The null check matters because Size can be set before InitializeCustomComponent has run, including in the mold constructor, where Size is assigned first. In that case I must skip the rebuild and let the normal initialization build the path. I still need to check that InitializeCustomComponent does nothing beyond building the path that would be harmful to repeat. I'll also update the constructor comment so it no longer claims the path is never rebuilt.

For the leaks, I'll wrap the two inline brushes in OnPaintBackground in using blocks. At the end of OnPaint I'll dispose `lightBrush`, `shadowBrush` and `format`. In Dispose(disposing) I'll release `_path` after DisposeComponents, with a null check. The other ValvoNix controls need the same treatment, since their paint and background code also creates brushes, pens and string formats inline.

A test should resize a button after construction and check that the path's bounds follow the new client rectangle. It should also construct one through the copy constructor to confirm the pre-initialization resize does not fail. Finally, it should paint many times and check that the GDI object count stays flat, and dispose the control to confirm the path is released.